In the connection-editing code for buses, the local names around address parsing are misleading. The seventh value returned by RadiusConnection.SplitAddr is held in a variable called "ver", and in other places "timeout", though the value is a line id. The TCP/UDP port is kept in a variable called "ip". Anyone reading or changing this code is led to believe the wrong thing. The names should say what the values are. Behaviour must not change.

In this file two places parse a Radius bus address. One fills the radAddresses set and the other loads the edit fields. Both call Galsanor.Comms.Connections.RadiusConnection.SplitAddr with addr, port, un, pw, adpId and a seventh out parameter stored in an int named "ver". Neither place reads that value after the call. The validation method declares an int named "ip". In the TCP/UDP branch it gets Convert.ToUInt16 of numericUpDownIPPort.Value, is checked against 0 and 65535, and is formatted into this.address as "addr:port". So "ip" actually holds a port, and "ver" holds what the other callers now treat as a line id.

The fix is to rename the variables only: "ver" becomes lineId in both SplitAddr calls, and "ip" becomes ipPort. I am not changing the signature or switching to out var here. The explicit declarations match the surrounding style, and a plain rename keeps the change easy to review. I keep "ipPort" separate from the existing ushort "port", which is declared in the same scope and serves the Radius branch. Merging the two would risk mixing int and ushort semantics. The port check stays exactly as it is, including the rule that port 0 counts as unset.

The sibling editor uses lineId and port, and the frame-setup code uses lineId, port and adapterId. All call sites should agree. It is probably worth checking whether SplitAddr's own parameter name still says something else. Nothing changes at runtime, so a test only needs to confirm that a Radius address still fills the host, port, username and adapter fields. It should also confirm that a TCP entry still produces "host:port" and still rejects port 0.